In the operations report, turning on user option 452 shows start and end time pickers. The time of day chosen in them has no effect: the search still spans whole days. Users who narrow a report to a time window get results outside it. When the pickers are visible, the search should be limited to the selected times. When they are hidden, it should send no time range.

Right now the search call passes dtpStart.SelectedDateTime and dtpEnd.SelectedDateTime for the dates. It then passes two literal nulls in the slots that appear to be the start and end times, before NumStart and NumEnd. The stpTime panel is made visible when ClassUserOptions reports option 452 as true, but nothing the user picks there ever reaches the query. The constructor comment claims default times still apply while the panel is hidden. Since nulls are always sent, that comment is wrong, and I'll reword it to say that no time range is sent when the pickers are hidden.

The fix is to pass StartDate.TimeOfDay and EndDate.TimeOfDay as nullable TimeSpans, but only when stpTime.Visibility is Visible, and null otherwise. I'm keying this off the panel's visibility rather than re-checking option 452, because visibility is exactly what the user sees. Those two slots probably expect nullable TimeSpans, but that still needs a check. So does whether StartDate and EndDate are really bound to the time pickers rather than holding the dates; I'm inferring this from their names. A test should pin down three things: with the option on, the chosen times reach the search; with it off, both stay null; and paging keeps passing the same times.